When a disabled item is rendered in the session module, its text block should appear struck through, but it doesn't. Disabled entries end up looking the same as enabled ones, and users can't tell at a glance which results are disabled. The disabled text should show the strikethrough decoration.

In the isDisabled branch we create a BooleanToStrikethroughTextDecorationConverter and call Convert with the literal true. The existing comment already explains the problem: that converter expects a Result and returns null for anything else, so the cast produces null. We then add that null to tb.TextDecorations. Either way, no strikethrough is ever applied. The converter's name suggests it takes a boolean, which is probably how the mistake got in.

I'll pass the converter what it actually reads: a new Result.Models.Result with IsDisabled set to true. That lets it follow its own disabled path rather than us duplicating its decoration logic here. I'll also assign the returned collection to tb.TextDecorations instead of calling Add. Calling Add with a whole TextDecorationCollection only copies its items into the tb's existing collection, and that collection may be frozen. I still need to check how the converter behaves for the disabled case, in case it can return null. A test should render a disabled item and assert that the text block's TextDecorations contains a strikethrough.